The organisation's account maintenance page cannot load its account list. The account service answers nothing for an account's capacity, and the tenant's account rows lack the columns the page reads: the capacity bought for each account, the size kept for it, and its period. The list should show every account with its period written as year.two-digit-period (for example 2026.03), a bought capacity of 0 (nothing is bought on this install), and a size measured from the account's data file. That way the capacity totals and the period column work.

Today GetAccountCapacity is a placeholder that takes any arguments and returns null. GetTenantVersionAllAccount selects only AccountID as ID plus the EAP_Account columns. The organisation account list probably looks up availablecapacity, actualcapacity and Period on each row, and falls back to measuring an account's size when no size is kept for it. Against these rows it has nothing to read, so it fails or shows nothing.

In the query I add a constant 0 as availablecapacity, since no capacity is bought here, and null as actualcapacity, so the list measures each account instead of trusting a stored figure. Period I build in SQL from iYear and iDuration: the duration is padded to two digits with substr('0' || iDuration, -2), and ifnull drops the dot and the period when iDuration is null. Doing this in the query keeps the controller unchanged. A null iYear still makes the whole Period null, which is acceptable for accounts that have no year yet. The || and ifnull forms assume the system database's dialect, which I should confirm is what SystemSession runs against.

GetAccountCapacity becomes a typed method taking the data source name. It finds the data file through SqlStandIn.FileOf and returns its length divided by 1073741824 as gigabytes. If the file does not exist it returns 0 rather than throwing, so a data source whose file is missing still lists. The controller's call has to match the new signature, which still needs a look.

A test should set iYear and iDuration on two accounts and load the organisation list. It should check each row's accountNum, Period (2026.03, 2025.01), availablecapacity 0 and the measured capacity shown as 0.0, with the latest account first.